Many source files carry using directives for namespaces they never reference. The clutter hides each file's real dependencies, produces IDE warnings, and couples files to namespaces for no reason. These unused imports should be removed across the dungeon code without changing any behaviour.

This file imports Mechanicus.Common.Entities.Shared, Mechanicus.Dungeon.Data.Tasks.Actions, Mechanicus.Dungeon.Data.Tasks.Conditions and Mechanicus.Dungeon.Helpers.FOW, which the file probably never uses. The other imports stay: BehaviorDesigner.Runtime, JetBrains.Annotations, the Data.Constants and Data.Entities namespaces, the Attributes, Buffs, Equipments and Skills data namespaces, Helpers, Saves and UnityEngine. Many Blackbox task and UI files have the same kind of leftover imports, so I am handling them all in one pass instead of one file at a time.

The risk is that a type or extension method resolves only through one of these namespaces. If so, removing it breaks the build or, worse, silently binds a call to a different overload. I still need to check extension methods in particular. Attributes used in serialized or inspector code also need checking, since they resolve like any other type. No runtime behaviour should change. The real check is a clean compile of the project, plus confirming that behaviour trees and serialized assets still load, since those depend on type names, not on using directives.